Under Mono, the lookup grids lose or misplace values picked from a column's drop-down. This happens when the drop-down is hidden while it has the focus, for example when rows are moved or columns are dragged or deleted. A text box still open underneath can also overwrite the picked value later. Picked values should land in the right cell and stay there.

Today `HideCombobox` only hides `mComboBox` if it is visible. On Windows, hiding a focused control raises Leave, and `ComboBox_Leave` writes the pick back. Mono raises no Leave in that case, so the pick is either lost or written later, after its row may have moved. The fix is to have `HideCombobox` do the work itself. It closes the drop-down list first (`DroppedDown = false`). If the box is focused, it calls `ComboBox_Leave` directly and then clears `SelectedIndex` to -1. That way any later Leave has nothing stale to write. Invoking the existing handler is cheaper than duplicating its commit logic. A second problem follows from the first. After the drop-down commits in its closing path, the column's `TextBox` may still be visible underneath it. Once that box is clicked, it would write its old text over the pick. So if `TextBox.Visible` is true, I end that edit with `grid.EndEdit(this, grid.CurrentCell.RowNumber, true)`, which aborts it rather than committing it.

The sibling column class needs the same two edits. The grid probably needs a helper that hides every column's combo box and ends the edit before context-menu commands, column deletion and column moves. Tests should pin several cases, for both the tag and non-tag variants:
- moving a row down with a pick made in the open drop-down leaves the picked value in the moved row's distance column;
- dragging a column with the drop-down open leaves it closed and no editors open;
- a pick in an audited cell survives focus moving to the other grid.